The status-bar hints in the ultraconfig dialog are patchy. Focusing the startup checkbox and the Event and MP3 volume boxes on the Sound page shows no hint at all. The key-assignment dropdowns on the Controls page have no hint, and neither does the MP3 folder box on the Paths page. Users who tab through the form get no guidance on what these fields mean or what values are valid. Each of these controls should show its explanatory text in the status bar while it has focus, and the status bar should go back to empty when focus leaves.

The form already has a pattern for contextual help. Each control has a GotFocus handler that writes a sentence to StatusBar1.Text and a LostFocus handler that sets it back to "". The handlers for the startup checkbox and the two volume text boxes exist, with the right names and messages: CheckBox15_GotFocus, TextBox22_GotFocus and TextBox23_GotFocus. Their Handles clauses are wrong, though. They name ComboBox15, ComboBox22 and ComboBox23 instead of CheckBox15, TextBox22 and TextBox23. The controls the user actually focuses never raise these handlers, so no hint appears.

The fix for those three pairs is to point each Handles clause at the control the method name and message describe. I am keeping the method names and message text as they are, since those were already correct. I still need to look at whether ComboBox15, ComboBox22 or ComboBox23 exist as real controls on the form. If they do, they currently get these hints by mistake, and they will stop showing them.

The other gap is controls that never had hints. The key-assignment combo boxes are ComboBox2 through ComboBox12 plus ComboBox20. I could write a separate GotFocus/LostFocus pair for each, but they all need the same sentence. So I will use one KeyBox_GotFocus and one KeyBox_LostFocus that list all twelve controls in their Handles clauses. The hint explains that these pick the key on your controls and can be changed when Controller Setup is Custom. That heads off confusion when the boxes look locked. ComboBox20 is the odd one out numerically. I am taking it to be one of the key boxes but should confirm that against the designer file. The MP3 folder box, TextBox26, gets its own pair in the same style as the existing ones.

Edge cases: moving focus directly from one key box to another fires LostFocus on the first and then GotFocus on the second. The status bar clears and is immediately refilled, which is the desired result. A disabled combo box cannot take focus, so it simply shows nothing. That is acceptable, though the hint itself mentions the Custom setting for that reason. Nothing else about the handlers' behaviour needs to change. Whether a designer-generated file has to change depends on whether the controls are declared WithEvents there. Since the existing handlers already use Handles on these control types, they probably are.

I considered attaching hints through a ToolTip component instead. That would be a larger departure from how the rest of the form works. The status bar approach also reaches keyboard users, whereas tooltips only appear on hover.

A test should open the form and select a page through ListBox1 so the relevant control is visible. It should focus one representative control per group: a key combo box on Controls, TextBox26 on Paths, and TextBox22 on Sound. Then it should pump messages and assert that the status bar text starts with the expected hint. After that, it moves focus elsewhere, such as back to ListBox1, and asserts the status bar is empty. The TextBox22 case specifically pins down the corrected Handles clause, because it would fail with the current one. Checking a prefix rather than the full sentence keeps the test from breaking on minor wording edits.